The AIN8 monitor form, like several other forms, compares the current language against enum member names that don't match the shared `_Language` enum, which now uses 简体中文 and 繁体中文. Chinese captions should appear again for both variants. The form also refreshes its monitor strings before fetching fresh readings, and does so even when the module is disabled.

`Linguister` tests `Language` against `_Language.Chinese` and `_Language.Traditional`. Other forms use yet other names for the same choices: `TChinese`, `CHN`/`CHT`, `Cn`/`Tw`, `Lang_C`/`Lang_TW`. The shared enum is settled on 简体中文 and 繁体中文, so I rename both comparisons here and in the sibling forms. Mapping the old names through aliases would keep the inconsistency alive. Any language outside the two Chinese variants still falls through to the English branch, as the comment says. A test should set each of the three languages and check `Label1` and `ConfigSensorStr`.

In the refresh routine, `setMonitorString()` runs in the no-error branch before the `ConfigList(0).ModValue = 1` check. That means it runs even when the module is disabled, and it runs ahead of `Get_Monitor_string()`. It probably works on data that `Get_Monitor_string` supplies, so calling it first is likely acting on stale readings. I move it inside the enabled branch, directly after `Get_Monitor_string()`. As a result it no longer runs when the module is disabled, and as before it does not run when `ComData_Err` or `Com_Err` is set. A test should confirm this ordering, and that a disabled module does not trigger the call.